The no-offset paths of ADValueToP20Bar and P20BarToADValue build the 9.25 divisor with an opaque five-argument Decimal constructor. A doc comment is needed just to explain it. Readers should see the plain 9.25 factor directly, with identical results.

Right now, when offset is false, ADValueToP20Bar divides advalue by new Decimal(925, 0, 0, false, 2) and rounds to one decimal. P20BarToADValue multiplies p20 by the same construction and converts the result with Convert.ToByte. That constructor means 925 scaled by 10^-2, which is exactly 9.25. The doc comment even spends a sentence spelling that out, and that tells me the form is hard to read. A decimal literal 9.25m is the same exact value, so I'll use it in both places. I'll keep the decimal type rather than switching to a double, because that keeps the exact arithmetic and the existing rounding and Convert.ToByte behaviour unchanged.

The offset branches that delegate to the single-argument overloads stay as they are. The comment loses its constructor explanation but keeps the statement that 185 gives 20 bar. A test should pin exactly that: advalue 185 with offset false returns 20.0, and 20 converted back gives 185. An input such as 1 is worth pinning too, so the rounding is checked.